The geometry editor's UI tests don't exercise three things users depend on. The first is the coordinate-modify tool when several points are picked and one of them is the moving reference: typing a new X for that reference should carry the other picked points along by the same offset. The second is the copy option in that panel, which should leave the originals in place and add moved copies. The third is placing a double slider between two bars, which should create one new point lying on both bars' lines. Regressions in any of these would currently go unnoticed, so tests are wanted.

The existing tests in this class drive the geometry window through the UI helpers. Ui.Run opens the main form with PrincipalTests.Abrir, tools are selected with Herramienta, entities are clicked with pinchar, and private controls are reached through Ui.Campo and Ui.Llamar. I don't need a new mechanism. I can write one more test on that pattern, which keeps it consistent with the other tests and needs no change to production code.

For the solidary-move check I seed four points with the puntos helper: (0,0,0), (2,0,0), (0,3,0) and (3,3,0). With t_geom_modif_coord active I pick 0 and 1, then pick 1 again as the reference, and assert that panel_modificar is visible. Typing 5 into n_posic_coord_x on the Cpe panel and firing numbox_KeyDown with Return should put point 1 at x=5. Point 0 should shift by the same +3 to x=3, which shows the offset is applied and not the absolute value. Then I click p_modif_copiar and enter 6. The originals must stay and copies be added. With four points seeded, I expect Mec.puntos.Length to be 6, one copy for each of the two picked points. That count is the most direct check available from the global point list.

For the double slider, geom_deshacer undoes the copy first. That is probably enough to get back to a state where picking by index works, but it is worth a look if the indices shift. Next I build two bars with t_geom_elementos by picking 0,2,2 and 1,3,3. I'm assuming each bar closes on a repeated pick, which also needs a check. Then with t_geom_par_PP I pick the two elements as Tipo_ent_sel.Otro at indices 0 and 1. The count must grow by exactly one, and the new point must have par equal to Par.PP.

Where the slider lands is the subtle part. I assert with Vec.crsP that it is collinear with the line through points 0 and 2 and with the line through points 1 and 3. That pins down that it sits at the crossing of the lines and doesn't depend on the bars' segments themselves overlapping. I close the form at the end.